The sale entry grid should let users type new lines directly, using the grid's own blank new row. Today, when that new row is showing, a line added from code (for example by scanning) can leave an extra stray blank line. Each scan or code-added line should produce exactly one row.

Right now the grid does two things with its data source. OnDataSourceChanged only moves the ListChanged repaint hook to the new IBindingList, and data errors are swallowed. Nothing tells a line added by calling AddNew on the BindingSource apart from one the user starts in the new row. So when the new row is visible and code adds a line, the grid probably treats it as a user add and adds another. I'll watch AddingNew on the BindingSource. If the grid's own user-add path is not running, I mark the add as coming from code, and OnUserAddedRow then skips base once.

One edge case is a code add that no UserAddedRow follows. The flag must not stay set and swallow a later real add, so I clear it with BeginInvoke once the handle exists. I hook each BindingSource only once, because the DataSource can be set again. On the sale form I can then drop AllowUserToAddRows = false and stop seeding a first line in code. Empty unsaved lines get removed on validation instead. Tests should check that scanning adds one line and that an unknown code such as "42" adds none.